In the host's menu scene, the sign-in path's error texts come from LocalizedStrings entries that have no term set. They therefore read as empty or meaningless. Each such string should read as something recognisable, so that sign-in errors can be told apart and checked in the host.

The host's Data class already fills in scene-level state such as skins and the hair category through Scenes.Set. Nothing fills in the LocalizedString fields on GameManager.Instance.LocalizedStrings, so every field whose mTerm is empty has nothing to look up. Per the I2.Loc behaviour I'm relying on, a term with no translation reads as itself. So giving each empty field its own field name as the term makes it show a stable, identifiable label with no translation data needed.

I'll reflect over typeof(LocalizedStrings).GetFields() rather than listing fields by hand. That keeps new fields covered automatically. I'll only touch values that are LocalizedString and have a null or empty mTerm, so any term that is already set stays as it is. GetFields() returns public fields only, which is probably fine but still needs a look. BuildSignIn calls this right after Data.Skins. That relies on GameManager.Instance existing by then, which I should confirm. A test should check that an unset field ends up reading as its name and that a preset term is kept.